The signing override check treats a commit-signing setting from the user's global git config as if the repository itself overrode it. Only settings in the repository's own config should count as an override, because a globally set value is inherited rather than overridden.

Today IGitConfig.ListConfigAsync with a regexp maps to git config --get-regexp, which reads every scope git sees for that repository: system, global and local. GitUserService uses it with SigningKeysRegexp to decide the GitSigningOverride, then takes the last commit.gpgsign value. A user with gpgsign set globally therefore gets it reported as a per-repo override. I could filter the results by origin afterwards, but the listing carries only key and value, so nothing says where an entry came from. Asking git for --local alone is simpler.

I'll add an optional localOnly parameter that defaults to false. It goes after the cancellation token so existing callers keep their behaviour. The doc comment should explain the scope, and the implementation has to add --local both for -l and for --get-regexp. GitUserService passes localOnly: true. Tests should pin down that a globally set key is not seen as an override while a repo-local one is, and that the default call still returns every scope.